In this method the local variable that holds the stored "sms" configuration value is called smsApi. It sits next to serverApi, the real endpoint, so readers may take it for an API address. It needs a clearer name, with behaviour unchanged.

Right now the method reads the "sms" entry with SiteHelper.readConfig into smsApi. Later it posts smsStrings to serverApi through networks.PostData. When the result starts with "0|", it overwrites smsApi with the text after that two-character prefix. It then appends an update of [sys_config] for cname 'sms' to execSQL, doubling any single quotes. So the variable holds a configuration value, not an API. Having it beside serverApi makes the flow harder to follow. I'll rename it to smsSetting, which matches how it is read from and written back to the config table. I won't touch serverApi, because that name is accurate.

This is a rename only, so the declaration and both later uses must change together. The quote escaping and the "0|" check stay the same. Any other reference to smsApi between the declaration and the update still needs a look, because a missed one would break the build. A test should show that the sys_config update still receives the value after "0|", with quotes still doubled.